The XML doc comments on the native callback delegates, such as CapturingCallback and GpsDataCallback, show as garbled symbol runs in editors and IntelliSense instead of Japanese. They should read as proper Japanese again so the callbacks' purpose is clear to whoever maintains them.

The file declares the delegates ErrorCallback, CapturingCallback, GpsDataCallback, GpsAveDataCallback and MeasurementCompleteCallback, each with an IntPtr or short parameter. Their summary comments are unreadable character soup. Japanese text was probably saved in one encoding and read back in another, so the stored bytes no longer match the intended text. The code itself works. Only the documentation is broken, but every tooltip on these callbacks is useless. I'll restore each summary to its intended Japanese: GPS data capture start/stop, real-time GPS data, GPS average data, and measurement complete. I'll also make sure the file is saved as UTF-8 so the text stays readable.

I'm leaving the delegate signatures and the IntPtr marshalling untouched, because this is a text-only fix. The summary above ErrorCallback, near the top of the file, still needs a look for the same damage. Sibling files in CsEmbIkeEngineGui, including the PWndClass struct and ErrorEventArgs, have the same garbling and get the same fix. To check the work, I'll confirm the project still builds with identical signatures and search for any remaining garbled sequences.